Stamina recovery miscounts long absences. A player who is away for a day or more gets back only the leftover hours past the last whole day, and may get none at all: 25 hours counts as 1 and exactly 24 counts as 0. The daily-due check has the same fault, so 24-hour cooldowns never expire. Elapsed time should count in full.

In CheckStaminaRecover and in the time-due check, the code reads TimeSpan.Hours. That property is only the hours component, from 0 to 23, with whole days dropped. So a gap of 25 hours reads as 1. Stamina then grows by 1, and lastChekTime moves forward by only one hour. The due check compares Hours against the hour argument, so a request for 24 hours can never be true. The fix is to use TotalHours everywhere. In the stamina path I cast it to int, so only whole elapsed hours add stamina and advance lastChekTime. That keeps the partial hour in the countdown to the next point. I keep the existing cap at MAX_STAMINA and the call to StopStaminaRecover. For the due check, the double compares directly with hour.

Tests should cover several cases. After 130 minutes away, stamina should rise by 2, the saved profile should match, and the timer should show about 50 minutes to the next point. Starting from 0 after 25 hours, stamina should reach MAX_STAMINA and the "ssr" key should be cleared. The time-due check with 24 should be true at 25 hours and false at 23.